The BEST LeLoc mapping library for ZALMEFEN LHV6 is declared as a separate, non-partial class in several files, and each file states its own library identity. The project needs these pieces to build into one class that carries its identity exactly once.

Here `BEST_ZALMEFENLHV6LeLocMappingLibrary` is a plain `public class` deriving from `ZALMEFENLHV6MappingLibrary`. It carries a `MappingLibraryIdentityAttribute` with the hash "be9b66d948f307c214d0cc3d6438c74318476f05", `CodeGenTime.Date` and "BEST". Another file declares the same class with the same hash but `CodeGenTime.Unknown`. Two non-partial declarations of one type will not compile. Marking each piece `partial` fixes that, but then every copy of the attribute lands on the same type. That probably gives a duplicate-attribute error, and even if it did not, the `CodeGenTime` values disagree, so there is no single identity. The LHV5E7E libraries have the same problem.

I am making each piece partial and commenting out its attribute, not deleting it. The note says the identity is given once, in BEST_ZALMEFENLHV6LeLocMappingLibrary.cs, and the old hash stays readable next to it. I still need to check that that file really keeps one live attribute. I prefer partials to renaming the classes or merging the files, because that keeps the existing split by concern. A test should check through reflection that the type has exactly one identity attribute, with this hash and the "BEST" variant.